Every call to the shared error logger, modPUBLICO.GravaErro, and to RetornaIPePortaServidorOnline in the ImportacaoBanco, ComunicacaoOnline and ComunicacaoOffline classes relies on an unqualified module name. That no longer resolves cleanly, probably because another modPUBLICO is now reachable or the import it depended on has changed. The calls should resolve unambiguously to the shared module under the Comum namespace, so the project builds and errors are still logged in the right place. The import steps must keep wrapping failures in ImportacaoBancoTabelaException with the same step, row index and table name.

Each per-table import routine in this partial ImportacaoBanco class ends the same way. It rethrows an ImportacaoBancoTabelaException as it is. For any other exception it calls modPUBLICO.GravaErro(_sessao, er) and then throws a new ImportacaoBancoTabelaException with _passoImportacao, the row index i and the table name: arquivo_fotos, perguntas_adicionais, pessoas_respostas, tarefas_agendadas, rel_personalizados, equipamentos_modelos and equipamentos. The pessoas_respostas routine is different: it logs and rewraps everything, including table exceptions. The bare name modPUBLICO only works while exactly one module of that name is in scope. Probably a second one has become visible, or the namespace import is gone, so the call no longer binds to the shared Comum one.

I'll qualify each call as Comum.modPUBLICO.GravaErro and leave the arguments, the catch filters and the rethrown exceptions exactly as they are. Adding or adjusting an Imports line at the top of the file would be shorter. But it is per-file, easy to lose, and it still leaves the name ambiguous if both modules stay visible. Explicit qualification removes any doubt about which logger is called. The same edit has to happen wherever the bare name appears. That covers the other ImportacaoBanco parts, ComunicacaoOnline and ComunicacaoOffline, and the RetornaIPePortaServidorOnline call as well. I still need to search the project for remaining unqualified uses.

While I'm in ComunicacaoOnline, I'll give VerificaProcesso's untyped parameters an explicit As Object. That keeps their late-bound behaviour and makes the file compile if Option Strict or an implicit-type warning is on. Nothing here should change at runtime. A test should force a failure in one import step, for example a bad equipamentos row, and check two things. The original exception must reach the Comum logger. The thrown ImportacaoBancoTabelaException must still carry the expected step, row index and table name.